The change-email step in settings has a "contact us" link that does nothing when tapped. Tapping it should open the support page. When the cards are loaded, that page should receive the customer's favourite card so the request has context. Otherwise it should open without a card.

The change-email step's text carries an "action:ActOnContactUs" link. LinkExtension.ActOnLink handles such links by finding a parameterless instance method with that name on the component by reflection, public or not, and awaiting it if it returns a Task. SettingsComponent has no method with that name, so the lookup finds nothing and the tap is silently ignored. The simplest fix is a private async method named exactly ActOnContactUs on SettingsComponent. I want it parameterless, because the lookup passes Type.EmptyTypes. It should return Task so ActOnLink awaits it.

The method reads MelteZoStore.State and only looks for a card when CurrentUtilizer is a Customer. It then matches a card in CardState.Cards on the customer's CurrentCardId. Every step uses null-conditionals, so a null state, unloaded cards or a non-customer utilizer all pass null. It then pushes ContactSupportComponent through Router.PushComponent with that state. I still need to check that ContactSupportComponent accepts a null state. Tests should cover both cases: cards loaded, so the favourite card is passed, and cards missing, so null is passed.